The DORDANOR services still reference the old Microsoft.Practices.Unity container namespace. We want to move to the current Unity package, which uses the plain Unity namespace. Everything, including GetContents in CloudServices.Tasks, should compile against it so the container keeps working across the services.

GetContents in CloudServices.Tasks holds its container as a fully qualified Microsoft.Practices.Unity.IUnityContainer field. One constructor takes that same type, stores it, and resolves IDordanorLogger from it. Under the newer Unity package the interface lives in the Unity namespace, so this fully qualified reference no longer resolves. A using-directive swap wouldn't reach it, because the name is written out in full. I'll change both the field and the constructor parameter to Unity.IUnityContainer. That keeps the fully qualified style already used in this file, rather than adding a using directive that might clash with the class or its members.

Other files need the same namespace change. Registration code that uses injection constructors also needs Unity.Injection, and code passing overrides needs Unity.Resolution, since those types moved out of the root namespace. The project package references probably have to change too, which still needs a look. A test should build the container, resolve GetContents through the container-taking constructor, and check that the logger is resolved.